The TestCrashing hook code is confusing to read. It opens the current-user registry hive, but the variable holding that handle is named as if it were the local-machine hive. Anyone maintaining the hook can easily misjudge which hive is touched and what permissions it needs. A few other spots are also needlessly verbose: the unhandled-exception hookup at startup and the four-gigabyte constant used when cleaning up dumps. These should read plainly, with no change in behavior.

Right now the TestCrashing hook calls RegistryKey.OpenBaseKey with RegistryHive.CurrentUser and the 64-bit view, but stores the result in a variable named hklm. That name is wrong. Every later use carries the mistake along: the null check, opening keyPath for write, and the final Close. A reader would reasonably assume HKEY_LOCAL_MACHINE and elevated rights. I'm renaming it to hkcu at each use. The hive, the view, the writable open, and the DWord value written under context all stay the same. I'm leaving the empty catch blocks and the early returns alone, because this is a readability pass and not a behavior change.

While I'm in this file, two other small things read badly. Main copies AppDomain.CurrentDomain into a local only to attach CurrentDomain_UnhandledException. Attaching the handler directly on AppDomain.CurrentDomain does the same thing, and it still happens before OutputDebugString("Starting"), so the ordering doesn't change. In SanitizeDumps, the FOUR_GB constant wraps an expression that is already long in a (long) cast. Every operand carries the L suffix, so the product is computed as long without overflow and the cast adds nothing. The value is still 4,294,967,296, which matches the comment.

None of this should change runtime behavior, so no new test logic is needed. I would still check that the TestCrashing hook writes its DWord under the current-user key as before. I'd also confirm that dump sanitizing uses the same threshold. Other files that mention this hive in comments or names probably deserve a look for the same mislabeling.